Callers send several different names for the same download operation, such as Download, FILE, 下载云相册文件, DownloadCloudDisk, 下载云盘文件 and 下载文件. Today each is its own enum value, so the download address has to be resolved per spelling. These names should resolve to the same download type as their canonical counterpart, so the correct server path is chosen without special cases.

Right now the enum gives Download, DownloadCloudDisk, 下载文件, 下载云相册文件, 下载云盘文件 and FILE their own ordinal values, separate from GalleryDownload, CloudDiskDownload and DriveCloudDiskDownload. Anything that switches on the type, probably including DownloadViewModel.GetServerPath, has to list every spelling or it will miss some of them. I want these caller-facing names to be aliases: each one is assigned the value of its canonical member. Download, FILE and 下载云相册文件 map to GalleryDownload. DownloadCloudDisk and 下载云盘文件 map to CloudDiskDownload. 下载文件 maps to DriveCloudDiskDownload. Parsing by name keeps working, and comparisons then match the canonical type.

I put the aliases in their own region at the end so they don't change the ordinals of the members after them. Removing Download from its earlier spot does shift the implicit values of later members like UploadCloudDrive, so anything that stores these values as integers still needs a look. Two more points need checking: any switch that has case labels for both an alias and its canonical member now won't compile because of duplicate cases, and ToString on an alias may return the canonical name. Tests should pin down that Enum.Parse of each alias gives the expected canonical value, and that GetServerPath returns the same path for an alias as for its canonical type.